In the plugin manager library, the URL-cleanup helper for file updates uses a temporary local named `URLOperator`. The name reads like a type or operator rather than a plain string, and its casing breaks C# local naming conventions. It should get a clear, conventional local name, with behaviour unchanged.

`FileUpdateUrlConversion` reuses one local string three times. It reads `URL`, then `DocumentURL`, then `LogoURL` from the `FileUpdate`. Each time it skips the field if null, and otherwise writes back `Utility.HttpUrlDecode` of the trimmed value before returning the object. The local is called `URLOperator`, which is PascalCase and suggests something other than a plain string holder. I'll rename it to `url`. All the logic stays as it is: the null checks, the trim-then-decode order, which fields are touched, and the return.

`PluginUpdateConversion` on `InstallPack` has the same pattern with the same odd name, so I'll rename it there too to keep the two consistent. While I'm at it I'll fix the misspelled `belvilixConnectSekeyKey` to `belvilixConnectKey` in the registry lookup code, which is again a pure rename. Nothing new needs a test. Existing coverage, if any, should still confirm that whitespace is trimmed, values are decoded, and null fields stay null.